The recipe book is missing two of its five pages. The Anvil and Coloring tabs show nothing, because nothing is wired behind them. Tapping an ingredient in the book also does nothing, because no description panel is hooked up where the click handler looks for one. Players cannot browse anvil or coloring recipes, and they cannot read what an ingredient is. The wanted outcome: all five pages list their recipes, and tapping an ingredient opens a panel with the item's icon, name, description and cost. That panel should be closable and should show above the other windows.

Right now the scene setup fills RecipeBookManager.pages with the table, furnace and cauldron recipe managers and leaves the last two entries null. The Anvil and Coloring checkboxes are created, but their pages have nothing to show. The fix for those slots is simple. The same Recipes<RecipeManager> lookup by name that the setup code uses elsewhere can fetch the "Anvil" and "Coloring" managers. I still need to confirm that those names resolve to real managers in the scene and don't return null.

The description panel is trickier. The click handler, RecipeItemClick, probably searches the QuestGUI object for its description component, so the RecipeItemDescription has to sit on "MasterDatabase/QuestGUI" and not on the window itself. Its visible panel belongs under Windows as ItemDescription, so it draws above the book. It needs a frame background, an icon sprite, labels for name, description and cost, and Buy and Close buttons that send Purchase and Close to the component. The existing NoBuyPanel on QuestGUI should start hidden, and so should the new panel, so that neither covers the screen at start. I hand the component the collector, because purchasing and cost checks probably need the inventory. Whether Purchase makes sense in the recipe-book context still needs a look, but the field has to be set either way.

A test should open the recipe book and switch to the Anvil and Coloring tabs. It should check that each one lists entries. Then it should tap an ingredient and assert that ItemDescription shows with that item's name, and finally that Close hides the panel again.